Callers that import a dropdown from its standard XML element currently have to go through `Imp`, which throws on failure. Callers want a non-throwing import that returns the new id, or 0 with the error recorded on the repo. That way batch std imports behave the same for dropdowns as for lists, trees and form controls.

Today `ESStdDropdownRepo.Imp(e, name)` builds the dropdown from its std element and returns `d.Id`. Failures surface as exceptions, so every importer has to wrap it in its own try/catch. The sibling repos (std list, tree, form control, auto-number, barcode) are gaining the same kind of wrapper: call the importer, catch, `SetErr(ex)` only if `ErrNumber == 0` so an earlier, more specific error isn't overwritten, and return 0. I'm matching that exactly rather than changing `Imp` itself, because existing callers probably rely on it throwing.

I add the wrapper under two names, `dhz` and `FromXml_Std`, with identical bodies. The list and tree repos also expose a short name alongside `FromXml_Std`, and callers elsewhere probably reference each form. A test should pin down three things. A good element returns the same id `Imp` would. A bad element returns 0 with `ErrNumber` set. A pre-existing error stays untouched.